The existing test for the account Transactions tab checks that one-off charges, trade waste and refunds appear and that the tab stays selected after a postback. It does not check the current bill or the payments, which are also shown on that tab. A regression in how the bill amount or a posted payment is displayed would go unnoticed. The test should seed a bill and a posted payment and check that both amounts appear as currency.

The test currently seeds an account with a one-off RECON charge, a trade-waste row and an approved refund, then opens the Transactions tab for "smith". It asserts on the grdRefunds row and on the other sections. Bills and payments are never seeded, so the fields that show the current bill and the payment amount go unchecked. I want to extend this test and not write a new one, because the setup and the OpenTab call are the same and the tab already covers these sections. I am also renaming the test to mention bills and payments so its name still matches what it checks.

I will insert a Bill row (B-77, BillAmount and Principal both 120.50, dated 2026-11-01 and due 2026-11-30) and a posted Payment of 50 received on 2026-11-15. Both go in before the tab is opened. The assertions read ebCurrentBillBillAmount and ebPaymentAmount and expect "$120.50" and "$50.00". Using a non-round bill amount pins the cents and the currency symbol. The payment is posted (IsPosted true) because an unposted payment might be filtered out. I am assuming ebPaymentAmount shows this single payment. With more payments it is unclear which one or what total would show, so the test keeps to one. The Bill insert probably needs its column list checked against the schema for NOT NULL columns.